Screen identifiers are passed around as bare integers (2 for battle, 3 for home, 4 for the world map) in calls to ScreenManager and in comparisons like TitanBackScreenId. This is hard to read and easy to get wrong. Every such call should name the screen it means.

In the battle-end handling, the PVP branch hides screen 2 before showing the PVP result window. The alliance titan branch checks whether TitanBackScreenId equals 3 or 4 to decide between EnterHomeScreen and EnterMapS1Screen. Nothing in the code says what 2, 3 and 4 mean, which is why nearby comments in other files keep writing "screen 3 is open". The same numbers are used for HideScreen, DisposeWindow, IsActive, IsOpen and CurrentScreen comparisons across several files. I want each use to read ScreenID.Battle, ScreenID.Home or ScreenID.WorldMap so the intent is clear.

This should be a pure rename with no change in behaviour. The ScreenID constants must map to exactly 2, 3 and 4, and the ScreenManager signatures and the type of TitanBackScreenId need to accept them. If ScreenID turns out to be an enum rather than int constants, those signatures need a look. The PVP result window id and WindowManager ids stay numeric or WindowID as they are now.

A test should confirm that the titan return path still reaches home or the world map for the same stored values as before.